The URL field control has two faults. After the user types a new, valid URL, the link next to the box still opens the old address. An error tooltip from an earlier invalid entry also stays up after the entry is fixed or emptied. Clicking the link should open the URL that last passed validation, and stale errors should go away.

Right now Tburl_Validated only raises OnChanged. Nothing updates lbWebAddy.Links[0].LinkData, so the link keeps whatever address it was first given. Tburl_Validating checks the URL only when the text is non-empty. When UrlHelper.IsValidUrl fails, it probably shows a tooltip on tburl. Nothing ever clears that tooltip, so once the text is corrected, or emptied (which always passes), the old error lingers.

Validated fires only after validation succeeds, so it is the right place to set LinkData to tburl.Text. That way the link never points at rejected input. For the tooltip, I call tburl.ClearToolTip() at the start of Validating so each pass begins clean and the invalid branch can set it again. This matches the else-branch clear another field control is getting. The test should type a new valid URL, call ValidateChildren, and assert that the LinkLabel's LinkData equals the text. It should also check that clearing an invalid entry still validates.